When a sub-packet holds a signed write value, its write data shows as an unsigned number. Negative values come out as huge positive numbers. Signed values should appear as signed integers, and type-0 values should stay unsigned, so the displayed text matches what is written.

When m_btToWrite is 1, the code turns the first four bytes of m_vcbtWriteMsg into text based on m_btDataType. The first branch accepts both type 0 and DBCValueType.eDBCValType_Signed and uses BitConverter.ToUInt32. The else-if that follows tests type 0 again. That makes it dead, so its ToInt32 conversion never runs. Signed data falls into the unsigned branch, and a value such as -1 shows as its unsigned 32-bit reading.

The fix is to keep the first branch for type 0 only. The second branch should test for eDBCValType_Signed, so the existing ToInt32 path is finally used. I am only swapping the conditions, not adding a new branch, because the intended pairing is already in the code. The branches after these, including the text fallback the comment mentions, still need a look so nothing else changes. A test should write a signed -1 and expect "-1", write type 0 with the same bytes and expect "4294967295", and confirm that other types still behave as before.